Creating a link-layer connection sets its wait timeout by converting the scan interval (0.625 ms units) to milliseconds with arithmetic written inline. Other unit and byte conversions are meant to come from shared utilities. The timeout should use the shared scan-interval conversion so the unit rule lives in one place.

Right now the create-connection call builds the HCI packet and then calls SetTimeout((int)(scanInterval * 0.625)). That inlines the 0.625 ms unit factor. The comment there says the scan interval is in 0.625 ms units and that the default timeout is restored afterwards. The same kind of hand-written conversion appears elsewhere: the channel map was packed byte by byte before going to HciSetHostChannelClassification, and that now goes through PackUnpack. So I want the scan interval conversion to come from UlpbtUtils.PackUnpack as well, and I am keeping the cast to int so SetTimeout still receives an integer.

The shared conversion probably uses the same factor. I still need to check its return type and rounding, because a very small scanInterval could truncate to zero milliseconds, and that would make the wait effectively immediate. The test should check the conversion on known values, for example that 16 units gives 10 ms. It should also check that the connection path passes the converted value to SetTimeout.